The COM interop declarations in ServerCommonLibrary.Dog refer to a parameter-set interface, for example in the `value` argument of `PP_N`, but that interface is never declared. The library does not build, and callers cannot fill or read the named string and integer values passed to the callback. The interface needs declaring to match the COM component.

The interop region declares the component's interfaces by hand. `PP_N` already takes an `IParam` marshalled as `UnmanagedType.Interface`, but no such type exists in the namespace, so the file does not compile. The COM side exposes a named bag of values. It can store and read a string or an Int32 by name, and its setters return the same object so calls can be chained. I will declare `IParam` in the same style as its neighbours: `ComImport`, the component's Guid, and `InterfaceIsDual`. Its members are `PS`, `GS`, `PL` and `GL`, with DispIds 1 to 4, BStr marshalling for names and string values, and I4 for the integer return.

I want a typed interface rather than passing `object` and using late binding. That keeps the `PP_N` signature as it is and gives callers compile-time checks. Because the interface is dual, vtable order matters as much as the DispIds. The methods must be declared in the type library's order, and the Guid must match exactly. What `GL` or `GS` return for a missing name is decided by the COM server, and I still need to check that. A test should use reflection to pin down the Guid, the interface type, each DispId, and that `PS` and `PL` return `IParam`.